In the startup code that loads the mod folder path, the local variable names are throwaway placeholders (paath, ffff, ffff111, swffff111). They say nothing about what each object is for, which makes this block hard to read and maintain. Rename them to meaningful names. Behaviour must stay exactly the same: the same file name, the same default path written, and the same value shown in textBox127.

At the moment the "路径" region keeps the relative file name "MOD路径" in paath. If that file does not exist, the code creates it through a FileStream called ffff and closes it. It then reopens the file with FileMode.Truncate as ffff111, wraps that in a StreamWriter called swffff111, writes the default Surviving Mars Mods folder, closes the writer and the stream, and sets textBox127 to the same default. If the file exists, it reads the file back and trims the trailing line break into textBox127. The logic works, but the names are typo-like placeholders. This is purely a readability fix.

I'm renaming each local after its role, in pinyin to match the Chinese context of the project: lujingwenjian for the path-file name, chuangjian for the create stream, wenjianliu for the reopened stream, and xieruqi for the writer. I'm tempted to collapse create-then-truncate into one write, or to wrap the streams in using blocks. I'll resist that so the change stays a pure rename with no behavioural risk. All of these are locals inside one block, so nothing outside needs updating. Every reference has to be changed consistently, including the ReadAllText call in the else branch. The check afterwards is simple: it compiles, and a first run and a later run produce the same file contents and textbox value as before.